The trigger handlers in the stone-movement and centre-piece scripts name their collider parameter "flowertriger". The name is misspelled and misleading. These handlers take every collider the piece touches: river cells, walls, fire, water, teleports and other stones, not only flower triggers. Anyone reading the long blocking-name checks has to keep mentally translating the name. The parameter should get a short, neutral name that says it is simply the collider entered, and all these scripts should use the same name. Game behaviour must stay exactly as it is now.

In GoUpKamen, OnTriggerEnter takes a Collider called flowertriger and first copies its name into CollName. When most is set, only a cell whose gameObject is named "reka" counts as free, and any other collider sets flower to false. When most is not set, a long chain of name comparisons decides blocking. It covers Sphere2, Cube, Gorizontal, the NoUp family and its M-prefixed variants, kamen, fire, water and teleport. Any match sets flower false and CountCube to 1. Otherwise the Time.time against enteredAt check handles the first trigger of a cell. GoDownKamen's OnTriggerEnter follows the same pattern with the same parameter name, and Center's OnTriggerEnter uses the same parameter name.

The problem is readability, not logic. "flowertriger" suggests the handler only fires for flower objects. In fact the parameter is whatever collider the stone or piece runs into, and it is repeated dozens of times in these conditions, so the wrong hint is hard to ignore. I want one short name that just means "the collider", and I want it in all three scripts so a reader moving between them sees the same word.

The code invites a bigger cleanup. The blocking checks could become a set of names with a single lookup, and the list in GoUpKamen even repeats MNoUpNoRight and MNoUpNoLeft. I'm deliberately not doing that here. A pure rename can be checked by eye and cannot shift which names block a move. Turning the lists into data would touch movement rules in several scripts at once, and that deserves its own careful change. So every comparison, every branch, and the assignments to flower, CountCube and CollName stay as they are. Only the identifier changes.

The risks are small but real. Unity dispatches OnTriggerEnter by method name and parameter type, so renaming the parameter does not affect how the message reaches these scripts. I do need to make sure the new name does not shadow or collide with a field in any of the three classes. GoUpKamen has CollName and Center has collname and CollEnterName. C# is case-sensitive, so a lowercase short name is distinct from them, but I'll still scan each class for an exact match. I also need to catch every occurrence inside each method, including the comment-adjacent lines in the long conditions. A missed one would fail to compile rather than misbehave, so the compiler is a good backstop. Other scripts with similar handlers probably use the old name too and may be worth a look for consistency.

For verification, the project must compile cleanly, and the blocking behaviour must be identical. A focused test would give the handler colliders named "reka" with most set and something else with most set, then "kamen", "teleport" and an unlisted name with most unset. It would assert flower and CountCube in each case and check that CollName records the collider's name. The same cases run against the down-moving script would confirm the rename changed nothing there either.